When an agent takes a ticket, the take currently goes through the shared attention-assignment routine. Taking a ticket should directly make that agent the owner. It should do nothing if they already own it. After a real change it should notify the account's inbox and, for human agents, fire the "AgenteTomaTicket" templates.

Right now the take-ticket method loads the Crm_Relaciones row by ticket number and throws if it is missing. It then hands off to AsegurarAtencionAsync with the current agent and the new one. That helper is probably built for the general "make sure someone is attending" case, so its rules likely don't match an explicit take. I'd rather have the take path spell out its own effects. If relacion.Agente already equals agenteNumero, return early so nothing is saved or notified twice. Otherwise set Agente, save, and call AvisarBandejaCuenta for the account. Then fire the AgenteTomaTicket templates only when EsAgenteCanal says the agent isn't a channel agent.

I keep the not-found exception as it is. I still need to check whether AsegurarAtencionAsync did anything more that this path depends on, such as status changes or history entries. Tests should pin down several cases. Taking an already-owned ticket should cause no save and no notifications. A human agent's take should update Agente, notify the inbox and run the templates. A channel agent's take should update and notify but skip the templates.